The Datecs cash-register plugin has confusing naming. The start-up catch blocks call their exception variable `transgressor`. The storage lookup helper is named `GetDataContext`, but it actually finds an order row by order id, falling back to the storno branch. Its locals use inconsistent casing (`Result`, `_order`). Anyone reading or maintaining the plugin is misled about what the code does. We want names that say what things are, with no change in behaviour.

In the cash register's start routine, both catch blocks log the method name, device name and id, and the printer's LastError and LastErrorEx codes and texts. Each then logs the exception message, sets `_state` to Failure, clears `_fP` and calls Stop. The exception variable is named `transgressor`, which is unclear and unlike the usual C# convention. I rename it to `ex` in both blocks and touch nothing else, including the ordering in which `_fP` is nulled before Stop, which the existing comment relies on. The only other reference in each block is the message log call, so the rename is purely local.

In storage, `GetDataContext` returns an OrderEntity, not a data context. It matches on OrderId or Id and, on a miss, asks `PluginContext.Operations.TryGetOrderById` and searches both columns for the StornedOrderId. `TryGetOrderEntityByOrderId` describes that, including that the result may be null. I also tidy its locals to `result` and `order`. Every caller has to follow the rename: the insert-or-update path and the PastOrderId update here, and probably callers in other files, which still need a check because the method is internal. I considered renaming to something like GetOrder, but it hides the null result and the fallback. Tests should confirm the lookup behaves identically: a match on either column, the storno fallback, and null when nothing matches.